Reopening this room UI window leaves stale state behind. An auto-create flag stays set from the previous open. Each time the yacht guide button is shown, another guide effect can be spawned on top of the old one. The cached background image and its name survive the close. Reopening should start clean, with exactly one guide effect.

The window instance is reused across opens, so fields set during one session survive into the next. `autoCreate` is only set based on incoming data, so if it was true last time and this open has no such data, it stays true. In the yacht guide path, whenever the button is shown and the "IsFristEnterYacht" pref is still "true", the code creates a new `EffectAssetItem` and loads a new `fx`. It never releases the previous ones, so repeated calls leak or stack effects. On close, `iMage_BG.Destroy()` runs, but the reference is kept and `texBgName` remains. A later background load probably sees the old name and skips reloading, or touches a destroyed image.

My fix is to reset `autoCreate` to false before reading `wndData`. Before creating a new effect item, I destroy any existing `fx` GameObject and `effAssetItem`. On close, I null `iMage_BG` and clear `texBgName`. I reset locally rather than restructure load caching. A test should open, close and reopen the window. It should check for a single guide effect, `autoCreate` false without ExData, and the background reloading.